When several certificate checks run at the same time, the process-wide certificate validation settings can be left altered after the calls finish, because each check changes and then restores global network configuration. Concurrent checks should leave those global settings exactly as they were.

The method builds a GET request, saves ServicePointManager.ServerCertificateValidationCallback and CheckCertificateRevocationList, installs its own values for the request, and restores the saved values in the finally block. Both settings are static and shared by the whole process. If two threads overlap, the second may save the first thread's temporary callback as its "prior" value. It then restores that callback after the first thread has already put back the real one, so the temporary settings stay in place permanently.

I plan to serialize the whole save, request and restore sequence with a private static lock object, so no thread can see another's temporary settings. A per-request validation callback would avoid touching the global callback, but the revocation-list flag is probably only global, so a lock is still needed. The cost is that checks run one at a time, and a slow request holds up the others. Code elsewhere that changes ServicePointManager outside this lock is not covered and still needs a look. A test should start many concurrent checks and then assert that both global settings equal their original values.